Network command codes appear as bare numbers across the client, for example the ping check against 20001 in SimpleCallableHandler. That makes them hard to read and easy to mistype. Each comparison and send should refer to a shared, named protocol code so intent is clear and codes stay consistent.

In SimpleCallableHandler the success path copies response.SpanTime into command_.spanTime. If response.Code is 20001, the ping command, it passes that span to NetPingManager.AddPing. The timeout path sets spanTime to -1 and does the same check against command_.GetCommandCode(). The literal 20001 appears twice here. Other senders use their own literals: 20002 for login, 300 for the server list, 21233 for ruins box battles. Nothing ties a number to its meaning, and one typo quietly breaks the ping statistics.

I'll move both comparisons onto the named NetProtocol code for the same-time/ping command. I'll do the same at the other call sites so every code comes from one table. The values must stay exactly as they are. A test should check that a 20001 response still records its span, that a timeout still records -1, and that other codes record nothing.